When a user picks a different sub-generator and its key cannot be found, the command silently returns. It leaves the inner script batch open, the sub-generator list unrestored and the templated object still set. A failed lookup should leave no half-finished undo batch or stale state behind.

Right now, after the dialog succeeds, the key is rebuilt with TemplatesManager.GetGenOrSubGenKey from vm.ParentObject.Prototype and vm.SelectedSubGenerator. It is then looked up in vm.ParentObjectWithSubGenerators.SubGenerators with MessageDisplayType.None. On failure the method just returns. That skips whatever normally closes the inner batch and clears ActiveState.TemplatedObject. The script history is probably left mid-batch, and the view model's sub-generator list stays in its altered form. The same early-return pattern shows up in the element-type, interval and condition commands, so I am fixing all of them the same way.

Ending the batch would record a partial operation, and nothing ran, so I cancel it instead. I call ScriptManager.Instance.ScriptHistory.CancelInnerBatchScript(), then vm.RestoreAvailableSubGenerators(), then set ActiveState.TemplatedObject to null before returning. No message is shown here, and that stays the same. A test should force a missing sub-generator key and check three things: no inner batch remains open, the available sub-generators match their original state, and TemplatedObject is null.